The Content Server exporter's source files carry stale or unused namespace imports, and logging is not referenced through the shared Talnelio.Common.Logging namespace. The files should import only what they need and pick up logging from that namespace, so the project stays clean and builds against the consolidated logging library.

This file currently imports Talnelio.Common.EcmContentServerExporter.Helper and Talnelio.Common.Utilities. It probably uses neither: logging calls are meant to come from Talnelio.Common.Logging, and that namespace is not imported today. The same pattern runs across the exporter project. Other files import namespaces such as EcmLogger, TalnelioCommon.Debug, Data and Repositories, and they likely stand in for logging that now lives in one place. So I am removing the dead usings and adding using Talnelio.Common.Logging to each file that logs, except one that already reaches logging through using static Talnelio.Common.Logging.Log. I am not adding aliases or fully qualifying the calls at each site.

In this file I drop only those two imports. The File, Group and User aliases stay, because they still settle clashes with System.IO and the exporter types. I still need to check that nothing here resolves a type only through Helper or Utilities, and that the new import brings in no ambiguous names. The test is that the whole project compiles cleanly with no unresolved or ambiguous symbols and that log output is unchanged.